The pickers handed out by PickerFactory (library, computer, network, favorite and home group) are built differently from the ones LocalPickerCreator produces. The factory still passes a callback, an Int32.MaxValue fifth argument, the combo flag and the global key, which no longer fits the picker constructors as LocalPickerCreator uses them. The factory should build each picker the same way LocalPickerCreator does: no descriptions and no icon, keeping the registry key. It should still call Init before returning, so callers get consistent, initialized pickers whichever entry point they use.

Right now each factory method in PickerFactory constructs its picker with nine arguments: the callback, id, name, maxIdLength, a hard-coded Int32.MaxValue, comboPicker, caps, regKey and globalKey. It then calls Init on the finished object and returns it. The class comment describes exactly that Int32.MaxValue convention. LocalPickerCreator builds the same picker types with a different argument set: id, name, maxIdLength, caps, two description strings, an icon and the registry key. So the factory is out of step with it, and probably with the constructors the picker classes now expose. I still need to check the picker classes to confirm which overloads remain.

I want the factory to mirror LocalPickerCreator instead of keeping its own variant. Each of the five methods will pass id, name, maxIdLength and caps, then string.Empty for both descriptions, null for the icon, and regKey. I could keep an overload that accepts the old nine arguments. That would leave two ways of building the same picker and let them drift again, so I won't. The Int32.MaxValue argument had no explained meaning anyway. I'll keep the post-construction Init call and its comment about running after derived constructors, because that ordering is independent of which constructor runs. I'll also update the class summary so it describes the empty descriptions and missing icon rather than the fifth argument.

The methods keep their parameter lists, so callback, comboPicker and globalKey are still accepted but no longer reach the picker. I need to check whether anything inside the pickers relied on the callback or on globalKey being set at construction. If so, that wiring has to happen some other way, probably where LocalPickerCreator does it. I should also check whether callers of these factory methods should stop passing those values, or whether the signatures stay for compatibility. Passing null for the icon assumes the pickers tolerate a missing icon, as they must already when LocalPickerCreator passes none.

A test should build each of the five pickers through the factory and confirm that Init has run before the picker is returned. It should check that id, name, maxIdLength, caps and regKey come through unchanged, that both descriptions are empty, and that there is no icon. Ideally it also compares each result against the picker LocalPickerCreator builds from the same inputs.